Creating or updating a record with a blank Description, such as an empty string, currently passes validation. Only a null Description is rejected, so empty values reach the database. Both Service and Application callers should get InsufficientData whenever Description is null or empty. That keeps these classes consistent with the Make and BoatType checks, which get the same fix.

The validation switch in this class rejects Create and Update only when Description is null. On Service it does this in both operations; on Application it does it in Create and, on Update, alongside the !Id.HasValue check. A caller that leaves Description as an empty string gets through. The class then carries on as though the data were complete, even though the required text is missing. I want the check to treat null and "" alike, so I will use string.IsNullOrEmpty(Description) in each of the four branches. I will leave the Id checks as they are: Service uses Id == null and Application uses !Id.HasValue. I will not trim, so a Description of whitespace only still passes. Treating whitespace as empty would be a wider change in behaviour than I want here.

The same pattern exists in Make, and that class is getting the same fix, so the entities will agree. A test should assert InsufficientData when Description is an empty string, not only when it is null. The Create cases are cheap, and an Update case with an Id set would also help.